There is no end-to-end check that a served order feeds through to the player's progression. When the first order (id 1001) is served correctly, it should complete the matching quest, award its prestige (30) to the player's stats, and move the battle-pass bar on the phone UI. That means both its progress value and the visible fill should read 0.3. Without a check for this chain, a break in quest completion, prestige awarding or bar updates could go unnoticed. Please add coverage for this flow.

The existing tests in PizzaModeTests cover order scoring, such as per-ingredient scores and wrong toppings. They stop at the order summary and never look at what happens downstream. I want one test that follows a served order all the way to the UI. PizzaWorld.Start accepts a kitchen-setup callback. I can use it to attach a BattlePassBar part and wire its private barFill field to an Image child named "Fill" using PizzaWorld.Set. I then find the bar and call Init myself, which probably subscribes it to prestige changes.

I subscribe to QuestsManager.QuestCompleted and collect the quest ids. I start order 1001 with Napoli dough and Marinara sauce and no toppings. I serve a matching pizza built from PizzaWorld.Pizza(PizzaWorld.NapoliDough(), 2, 100f) and require EndOrder to return true. Before serving, Progress should be 0, which shows the bar does not start pre-filled. Afterwards, exactly quest 1001 should have completed, PlayerStats.Prestige should be 30, and both Progress and the Image's fillAmount should be 0.3 to three decimal places. Checking the fill as well as Progress makes sure the view itself updates and not just the model.

Asserting the list of completed ids, rather than only checking that something completed, guards against firing twice or completing the wrong quest. The prestige-to-progress ratio of 30 to 0.3 implies a 100-point bar. That scale comes from the game configuration, and I still need to confirm it against the config. This is the only file that needs to change, apart from adding the Pizza.GUI.PhoneUI using for BattlePassBar.